The fork modes have been narrowed to a smaller set, and the two subscribe settings of this connection's configuration (the connection and the optional address to subscribe to) still use the old "trigger" mode. When a configured item is copied, its copy should keep the same subscription targets, just like other plain settings.

Today both SubscribeToConnection and SubscribeToAddress carry OzA_Fork with ForkMode.Trigger. Elsewhere the older modes are being folded into fewer ones: Never becomes Ignore for derived views, and Always, Later and children all become CopySerialized. Trigger is probably going away with them, so these two properties would either stop compiling or fall outside what the fork logic handles. Both are simple strings marked DataMember, with no derived view behind them, so they are real settings and not convenience accessors. That makes CopySerialized the right fit rather than Ignore: a forked item should subscribe to the same connection and address as the original.

I only change the attribute. The form, validator and list attributes stay as they are. SubscribeToAddress is optional, so an empty or null value has to copy across without error, while SubscribeToConnection is validated as not empty. Any other use of Trigger in the project still needs a look. A test should fork a configured item, check that both values match on the copy, and check that changing the copy leaves the original alone.